The cached per-frequency gains are only rebuilt when the number of probe points changes. If a caller passes a new set of frequencies with the same count, the old gains are reused and the output is silently wrong. Any change in frequencies should refresh the gains.

Today `IsValid` rejects null or empty arrays and then rebuilds `m_gains` through `Init` only when it is null or when `m_gains.Count` differs from `points.Length`. The comment openly admits that same-count input with different frequencies reuses stale gains. `Process` relies on `IsValid` running first, and then it indexes the gains by position. So a swapped frequency set processes every point against the wrong gain. I could add a separate "frequencies changed" flag that callers must set. I would rather compare the cached gains' `Frequency` values against the incoming points' frequencies with `SequenceEqual`. That catches both a count change and a same-count change in value or order, and it needs no help from callers.

The cost is an O(n) comparison on each call. That seems acceptable next to the processing itself. Exact equality on the frequency values is fine because the gains are built from those same values. `Init` probably stores each frequency on its gain, but I should check that `Frequency` is set to the input value. The comment in `Process` also needs to say "frequencies" instead of "point count". A test should run with one frequency list, then run again with the same count but different frequencies, and assert that the gains change. It should also check that an identical list does not rebuild them.